When a ball or head model file does not contain the key word that marks a real model, the library should treat it as not a model. Model3D should stay null, and no export or mesh file should be written. Today this case is not pinned down, and stray files may appear.

The ball tests already check two cases: a missing file, and a model file with two objects. In both, Ball3D leaves Model3D null and does not create the output file. The head tests check that a missing file cannot be saved. No test covers a file that exists but lacks the key word the parser searches for. Such a file could let Ball3D or Head3D go on past the search and still write the target. I still need to look at how the key-word search in Ball3D and Head3D handles a miss, and return early when nothing is found, before any file is written.

The tests should be small. I write 64 zero bytes to "plain.o" in the test folder. For the ball, I assert that Model3D is null and that the output path does not exist. For Head3D, I only construct it with plainX as the mesh path. The construction must not throw, and I assert that plainX was not created.